The radar script, along with the enemy AI and raycaster scripts, carries leftover clutter. There are locals that are computed and never read, declarations split from their assignments, and a doc comment that only explains why some variables go unused. It is noise for anyone reading or maintaining the code, and it may trigger unused-variable warnings. The scripts should be tidied up without changing what the radar draws or how enemies behave.

In Radar, OnGUI computes centerX and centerZ from centerObject's position times mapScale, but nothing reads them. The summary comment above the method admits this and says blips are placed relative to centerObject inside drawBlip. DrawBlipsForEnemies likewise declares distance and position and never uses them. It also initialises both tag arrays to null before immediately assigning FindGameObjectsWithTag results. The friendly loop copies blipChasing into a local only to pass it straight to drawBlip. I'll delete the dead locals and the comment that justifies them, assign the arrays at declaration, and pass blipChasing directly.

I'm not adding a fallback to centerX and centerZ, because blip placement already lives in drawBlip. The same pattern shows up in EnemyAI.Update, where playerObject is null-then-assigned, and in EnemyRaycaster.MoveRay, which has a split dir declaration and an unused forward vector. I'll clean those in the same pass and keep the early return when no Player exists, plus the raycast logic. Reading transform.position and centerObject.transform.position has no side effects, so dropping those reads shouldn't change behaviour. The only check worth making is a visual one: the radar background, enemy blips, and friendly blips (which still use the chasing texture) should render exactly as before.